Three dungeon battle bugs need fixing. If the battle clock runs out while the game is away, the boss never escapes. Rejoining after an old battle's end time has passed must start a fresh clock with no instant timeout. A shot reply listing fewer players must show only those rows.

Every tenth frame, the update only refreshes remainTime while timeOver >= NewDays.LocalTimeStamp. If the game is suspended past the deadline, that condition is already false when it comes back. remainTime stays frozen at its last positive value, the text never reaches "00:00:00", and whatever watches remainTime for the timeout probably never fires, so the boss never escapes. I'll gate on timeOver > 0 and clamp remainTime at zero with Math.Max. That way a late wake still drives the countdown to zero. Once I do that, a timeOver left over from an earlier battle would trigger an instant timeout on rejoin. So Enter must reset timeOver to 0, and the join reply probably sets the real deadline afterwards.

The damage list trims extra rows with Destroy, which only takes effect at the end of the frame. Until then the stale child still shows up in GetComponentsInChildren. I'll unparent it with SetParent(null) before destroying it, so the list is correct at once. Tests should cover a deadline already in the past (failed popup shown, text "00:00:00"), rejoining after a stale deadline (no DungeonTimeout event), and a reply with fewer players leaving a single row.